When a campaign battle is restarted from the pause menu, the scripts of the battle being left can still run as the new scene loads and throw exceptions. The restart should go through with no exceptions, and the test should prove this instead of only checking that the new flight starts.

The test pauses the battle, clicks the pause menu's restart answer (Pause + "#59196"), waits until the pilot is flying campaign "2001" again, and then checks that timeScale is back at 1. That check passes even if objects from the old battle keep updating after the scene load has begun and throw on state that is already torn down. Those exceptions only show up in the log, so the test never sees them. The fix itself, which stops the old battle's scripts once the restart begins, probably belongs in the battle and pause code, and that needs a look.

To catch the problem here, I subscribe a handler to Application.logMessageReceived just before the click. It collects only LogType.Exception messages, so ordinary warnings and errors do not fail the test. I unsubscribe once the new flight is up, then assert that the list is empty. I unsubscribe before asserting so a failure does not leave the handler attached.